The base-generation resolver that places a fission ICBM launcher uses vague local variable names: `num` for the count of standable cells, `value` for the rotation, and `rect2` for the candidate footprint. Anyone reading or changing the placement logic has to trace each variable to learn what it holds. Please give these locals names that say what they mean. Behaviour must stay exactly the same: the same validity check, the same spawn-cell search, and the same rotation passed to the spawned thing.

The validity check walks every cell of rp.rect with a CellRectIterator, counts the cells that are Standable, and returns true when that count is at least 2. Resolve takes rp.thingRot, or Rot4.Random when it is null, and uses that one rotation twice: once when it calls TryFindMortarSpawnCell and again when it sets parms.thingRot. Inside the finder, the lambda builds a CellRect from GenAdj.OccupiedRect and checks three things: the interaction cell is standable, the rect is fully inside the outer rect, and it passes edgeTouchCheck. The code itself is fine. The trouble is that num, value and rect2 reveal nothing about their purpose, and rect2 in particular is easy to confuse with the outer rect.

I'm doing pure renames rather than any restructuring, such as pulling the count into a helper or inlining the footprint. The goal is readability with zero chance of a behaviour change. The new names are standableCount, rot and occupiedRect. None of them is already used in these scopes. The lambda's captured outer names are rect, rot, mortarDef, map and edgeTouchCheck, and occupiedRect clashes with none of them. Calling the Resolve local rot is safe because the finder's rot parameter lives in a different method. The ">= 2" threshold stays as it is. Resolve must still use the same variable for both the cell search and parms.thingRot, so the thing spawns with the rotation its cell was validated for.

All of these are locals, so nothing outside this file can refer to them and no other file needs updating. A check that the file compiles is enough, plus, if convenient, a generated base where the launcher still spawns inside its rect with a standable interaction cell.